The generated data-access template code no longer builds against the current export libraries. The constructor-dependency helper's keyword argument has been renamed, and the unqualified ExpressionExtensions.GetExpression call is no longer resolved as it used to be. Several other generated templates have the same kind of break. The templates should compile again and keep producing the same constructor signatures and filter expressions.

This template builds a filter string through ExpressionExtensions.GetExpression, passing the CSharp context factory, the query filter and property member links prefixed with "o.". It then writes a protected constructor whose parameter list comes from PrintConstructorDependencyParameters(usedServices, addPrependComma: true) and which chains to base(context). The helper's parameter is now called printTypes, so the named argument no longer compiles. The bare ExpressionExtensions reference probably no longer resolves to the intended class, since another type of that name is likely in scope, so I'll fully qualify it as SolveLix.CodeCruiser.Export.Data.Common.Expressions.ExpressionExtensions. Qualifying the one call costs less than reshuffling usings in generated code.

For the constructor I pass printTypes: true, because this is a declaration and needs typed parameters. That matches the sibling data-access templates, where the declaration uses true and the base(...) call uses false. I still need to confirm that printTypes: true emits the same text that addPrependComma: true used to emit, leading comma included, because the parameters follow "(" directly. Other generated templates also need updates for renamed namespaces and enum members. A test should render this template with and without used services and check that the constructor signature is well formed.